In ShoreSprayFeature's emitter placement, the local variable holding the minimum spacing between spray emitters is called `ring`. That name suggests a radius or a ring shape, not the spacing rule it actually enforces. It should be renamed so the placement logic reads clearly to whoever maintains it next.

The placement loop scans a grid of `cells` by `cells` (28) over `wExtent`. It keeps candidate positions that are next to wet cells, and it stops at 14 picks. Before a position is added to `picked`, it is rejected if its distance to any earlier pick is below a threshold of `cell * 2.5f`. That threshold is stored in `ring`. Nothing in this placement code treats the value as a ring. It is only a minimum separation, which is what the comment above the loop describes: no emitter may stand within a few cells of another.

I'm only renaming it to `minGap`, in the declaration and in the single comparison inside the `tooClose` check. The value, the strict less-than test and the iteration order stay the same, so emitter placement should be identical. I'll still search this file for any other use of `ring` that needs the new name. No new test is needed. If there is an existing test that records the positions of the picked emitters, it should keep passing unchanged.